Dutch number-to-words output is wrong in two cases. Round tens read with a stray "en" prefix, so 20 comes out as "entwintig" instead of "twintig". Thousand or million groups that contain hundreds but end in 0 or 1 (such as 100000 or 201000) lose their hundreds in the wording. Both should read as correct Dutch.

Inside a group, the tens-with-unit path always calls ToDutchSpeech0To9 for the unit and then appends "en" before the tens word. For a round ten the unit adds nothing, but "en" still goes in, which gives "entwintig". The existing comment even documents that result. I am making the "en" depend on workingValue % 10 being greater than zero. I am not special-casing each tens word, because one guard in front of the switch fixes every round ten at once. I am updating the comment so it describes the corrected output.

The scale-group rule drops a units value of 1, so 1000 reads "duizend". It keys on workingValue, though, and that value has already been cut down to the last two digits. A group like 101 or 200 at a scale above zero therefore falls into the shortcut and probably loses its hundreds. I am also letting the full group value, workingClass.Item1, force the normal path when it is above 99. The comment already states that the original group value is what should be checked here.

Tests should pin down 20, 90, 21, 1000, 1000000, 100000, 101000, 110000, 200000 and 120000. The 120000 case makes sure the round-ten fix also holds inside a scale group.